Several lookups and saves in the info panel controller give wrong results when one instance handles more than one call. Category items are looked up in whichever category was loaded first. Manufacturer lines are looked up in whatever set either GetLineID overload loaded first. Keyword and rating changes can run against a cached table that lacks the row being changed. A failed ratings save goes unreported. Image resizing only compares the target's width and height, so images can come out larger than the target box. Each call should work on the right data, report any failure, and always fit images inside the target.

The controller keeps cached DataTables in fields: categoryItemsDataTable, keywordsDataTable, ratingsDataTable and linesDataTable. Each is filled on first use and then reused, whatever arguments later calls pass. In the category item lookup, the table comes from LoadByCategory with the first categoryID. A later call for another category searches the wrong items, and Find either returns null or matches a row with the same name in a different category. The manufacturer overload of GetLineID has the same flaw. It also shares linesDataTable with the name-only overload, so whichever runs first decides whether the cache holds one manufacturer's lines or all lines.

For these two lookups I stop using the shared field. Each call loads its own local table for the category or manufacturer it is given. I could key the cache by ID, or check the cached table's contents, but the field cannot say which category or manufacturer it was filled from. A fresh load per call is the simplest correct choice. The name-only GetLineID keeps using linesDataTable, and now only that overload fills it, so it is no longer polluted with one manufacturer's subset. The cost is an extra query per call, which I accept.

The keyword and rating saves are subtler. When id is 0 the code loads one kind of table, and otherwise it loads something keyed by id. The old comments say an id-specific load leaves a partial table that later calls reuse. For keywords, I reload whenever id is not 0, so a change always runs on a table that holds that keyword. For ratings I am more conservative: I reload only when the cache is empty, or when id is non-zero and ratings.Find on the cached table returns null. Both rules fix the reported case. An add (id 0) still reuses whatever is cached, and I leave that alone.

The save result in the ratings method overwrites saveSuccess twice, so only moduleRatings.Save() is returned. I want both saves to keep running, so I put the Save call on the left of the && and the running result on the right. This avoids short-circuiting, while a false from either save, or from an earlier step, turns the result false. That assumes the Add or Change branches set saveSuccess. If any path leaves it at its initial value, the method would now return false even when both saves succeed. I need to check that.

The resize code classifies the image as landscape (currH <= currW) or portrait, but both branches then test destH > destW. That is not the right test. Whether to scale by width depends on whether the target is relatively taller than the image: destH/destW compared with currH/currW. I compare the cross-products destH*currW and destW*currH, cast to long so large sizes cannot overflow int and no division is needed. The comment's example still holds: 400x200 into 100x150 scales by width, 0.25, giving 100x50. A 100x400 image into 200x300 used to scale by width to 200x800, which overflows the box. Now it scales by height, 0.75, giving 75x300. When the aspect ratios are equal, it takes the height branch, and either factor gives the same result.

Tests should check several things. Two category lookups on one instance with different categoryIDs each return the right item ID. The manufacturer GetLineID followed by the name-only overload finds lines outside that manufacturer. Changing a second keyword or rating after a first id-specific call updates the right row. A forced failure of ratings.Save() makes the method return false. Finally, the resize produces dimensions within the target for wide, tall and square images, including the 100x400 into 200x300 case.